Several dialogs (company details, bulk mail merge, security levels, lookup settings) refuse bad input or a failed save with a message box, but their OK button still carries an OK result from the moment it is pressed. The form can begin to close while the refusal is on screen, so the user may lose the dialog and the input they were correcting. A refused OK should leave the dialog open and untouched, with no close started. Only a save that succeeds should close it with OK. Tests should confirm this for each of these dialogs.

Each of these forms has cmdOK.DialogResult set to OK in its designer code. The click handler then shows a message on bad input or a failed save, and sets this.DialogResult back to None afterwards. frmBulkMailMerge does the reset first, before it checks cboLetterType. The others do it after the MessageBox returns. In both cases the form holds OK at some point during the click, and for the others it holds OK while the nested message loop of the refusal box runs. Anything that checks the result in that window can start a close, probably including that nested loop. Resetting to None afterwards covers this up without fixing it.

I want to turn it around. I will drop DialogResult from cmdOK in each designer and set this.DialogResult = OK only where the work has truly finished. In frmCompanies that means after DataAdapter.Update succeeds, and on the early return when the row is Unchanged, which needs a block of its own so that closing still works. In frmLookupSettings and frmSecurityLevels it goes at the end of the try. The None assignments then go away. I still need to check where frmBulkMailMerge sets OK once a letter is chosen, now that the button no longer does it. I will not add more resets to None, because that keeps the window open.

The test should show, for each dialog, that a refused OK never raises FormClosing and that the right message appears. I will hook FormClosing, force the refusal, press AcceptButton, record whether a close began, then cancel. The refusals are: an empty short name, no letter chosen, a blank cboReports, and a toggled chkUpdateable with LookupDefinitions dropped so the save throws. I compare the message up to the "[" so the exception text does not matter. Companies should still count 3.